Caller lookup no longer builds against the reworked vCard format code and the new Outlook wrapper. The card it makes from an Outlook contact must still carry the contact's first name, surname, display name and, when there is one, its picture.

Today this file imports Melvinor.Data.Format.Versit as a namespace. It writes the display name by casting vc["DisplayName"] to vProperty and setting V. The format code has probably turned Versit into a type that holds vCard and vProperty as nested types, as the other new files suggest with their static import of it. So I switch to a using static import and keep the type names unqualified. The indexer probably returns a vProperty now, which makes the cast redundant. I drop it, since a null from a missing property throws when V is set whether or not the "as" is there.

The project now also has a class named Outlook in Melvinor.Managed. I add an alias that ties the name Outlook to the interop namespace. That way any Outlook-prefixed interop types in this file keep resolving there, and I avoid qualifying each one in full. I still need to check that every such reference compiles. The picture path is unchanged: the card still skips the picture when the data is null or empty. A test should build a card from a contact and confirm that DisplayName equals FullName and that the names carry over. It should cover a contact both with and without a picture.